When switching scenes through the async loader, the newly loaded scene sometimes does not become the active scene. It should reliably end up active once loading finishes, so that lighting and newly instantiated objects belong to the correct scene.

Right now the coroutine sets `allowSceneActivation` to true and immediately calls `SceneManager.SetActiveScene(SceneManager.GetSceneByName(name))` in the same frame. Setting the flag only permits activation. The scene is not actually loaded until a later frame, so `GetSceneByName` probably returns a scene that is not loaded yet, and `SetActiveScene` fails. The timeScale reset sits after those two steps and does not depend on either, so I'll move it ahead of them.

To fix it, I allow activation and then yield once per frame until `loadSceneSceneResult.isDone` is true, and only then set the active scene. I prefer polling `isDone` here to subscribing to `completed` or `sceneLoaded`, because the method is already a coroutine and this keeps the flow linear. A test should check that after the coroutine finishes, `SceneManager.GetActiveScene().name` equals the requested name. It should also check that timeScale is at least 1.